When a backup dump fails but the backup file already exists, the error disappears silently for MS SQL databases and the run carries on as if the backup worked. The failure should surface instead. The existing MySQL handling of an empty-database dump should stay unchanged.

Inside the catch, the code checks whether `backupFileName` exists. If it does and `m_dataBaseType` is "mysql", it compares the error with the formatted `m_mySqlDumpError1049` message. On a match it treats the run as an empty database. Otherwise it rethrows. For any other database type, meaning MS SQL, there is no branch after the mysql check, so the exception is swallowed. The leftover comment even admits this. A partial or stale file next to a failed MS SQL backup is therefore taken as success, which hides real failures.

The smallest fix is an else on the mysql check that rethrows, plus a comment saying MS SQL always rethrows here. I want to keep `throw;` rather than wrapping the exception so the original stack is preserved, matching the other branches. The "file does not exist" branch is untouched. A test should check three things: MS SQL with an existing file now propagates the exception; MySQL error 1049 with a file is still tolerated; and any other MySQL error is still rethrown.